In the local setup, two pieces are missing. The card-clearing service has no journal location set, so cleared cards leave no record under the data directory. And when a screen asks to open the cash drawer, nothing happens. The host should keep that journal in the data folder, with a configurable file name. It should also open the drawer on the station's receipt printer whenever a screen asks.</reasoning_effort>

Today this setup routine makes the data directory and the CMdb and hands the database to CreditCard. It then builds and returns the CInfoToken directly. ZCreditTerminal never gets a journal path, so now that EZCredit.Clear and CCreditCard.MakePaymentThread really commit through it, it has nowhere to write under sDataDir. I'll set ZCreditTerminal.sJournal to a file in sDataDir. The name comes from the "EZCreditJournal" setting and falls back to "EZCredit.txt" when the setting is null. I set it before building the token so it is in place before any screen runs.

For the drawer, the screens raise a "OpenDrawer" event on token.GeneralEvent, and the host owns the printer. So rather than returning the token straight away, I hold it and subscribe a handler first. The handler ignores every other event name. It calls CPrintingProcs.OpenDrawer with the token and a captured mdb. OpenDrawer itself returns early when PrintSettings.bPosPrinter is off, and it always releases the printer. A test should check three things. First, that a "OpenDrawer" event reaches OpenDrawer. Second, that other events are left alone. Third, that the journal path falls back to the default name when the setting is missing.